The placed-building matt fix is hard to read. Inside `Under`, a `MeshRenderer` variable named `m` sits right beside a `Material` named `mat`. Elsewhere in the same file, `m` is also used for `GameObject` loops, and there is an unneeded cast to `UnityEngine.Object` just to read a material's name. I want clearer names and less noise, with exactly the same behaviour, so the code is easier to maintain alongside the other cleanups.

`Under` walks every `MeshRenderer` under a GameObject, including inactive children. For each renderer it looks at the `sharedMaterials`, and any material whose name contains "_Exterior" gets `ExteriorLoader.MakeMatt` and is tracked. The loop variable for the renderer is `m`, which is easy to mix up with the nearby `mat`. The method that follows reuses `m` again for `GameObject`s in `buildingModelsActual` and `buildingModelsLights`. I'll rename the renderer to `r` and those model loops to `model`. That matches the `r` used for renderers in MattKeeper and the other scanner being tidied at the same time. The `((UnityEngine.Object)mat).name` cast is unnecessary, because `Material` exposes `name` directly, so I'll read `mat.name` instead.

None of this changes behaviour. The null checks, the "_Exterior" `Contains` match, the inactive-children flag, the `IsOurBuilding` guard and the catch that logs through `Plugin.Verbose` all stay as they are. This file matches with `Contains`, while MattKeeper matches with `StartsWith` on "<Id>_Exterior" prefixes. That difference predates this change, and I'm not touching it here. There is nothing new to test beyond a build check. A placed custom building's exterior materials should still end up matt.